In the separate ship, audience and leaders windows, moving the mouse over the ship, audience and leaders panels (and leaving the leaders panel) does nothing. These events never reach the main client form, so the panel hover behaviour is lost. They should behave as they do elsewhere.

In ClientGUI1, pan_Ship_MouseMove, pan_Audience_MouseMove, pan_Leaders_MouseMove and pan_Leaders_MouseLeave are private. The child forms that host these panels forward their other events through Owner.Owner cast to ClientGUI1. Those forwards do not compile against private members. That is presumably why nothing is wired for these panel events today. I'll make these four handlers public, matching the forwarding pattern the child forms already use for things like lst_LeaderShips_DrawItem and lst_Weapons_MouseDown.

The bodies stay empty for now. This step is about the plumbing. Each child form still needs its own private handler that casts Owner.Owner and calls through. The designer code also has to subscribe the panels' MouseMove and MouseLeave, and the same goes for the other controls being forwarded alongside, like cmd_Wait, lst_ShipRank and chk_ShipFollow. The Owner.Owner cast assumes the two-level ownership chain holds. A test should raise these events on the child panels and check that they reach ClientGUI1 without throwing.